When "MinifyArt" is on, art minification for .p3d files still goes through the older Pure3D file-loading API. Compiling should read and rewrite .p3d files through the P3D chunk model and strip history chunks from them as it does now, so that it no longer depends on the old Pure3D namespace.

MinifyChunk currently takes a Pure3D Chunk and removes any child whose Type is the raw value &H7000, working recursively. It does not advance the index after a removal, because the next sibling moves into that slot. The compile path loads the file through Pure3D.File and checks its FileTypes. I am switching both places to P3D.Chunk. The raw literal becomes the named P3D.Chunk.Identifier.History comparison against _Identifier. I drop the DalnoZo.Radical.Pure3D import in both files. I still need to check that History really equals &H7000.

On the caller side, P3D.LoadFile replaces the FileTypes check. The caller reads the first UInt32 and compares it with Identifier.Pure3DFile. Only on a match does it seek back and load, so other file types stay untouched and RootChunk stays Nothing. RootChunk.Write then produces the output. A test should check that nested history chunks are all removed, including two in a row, and that a non-P3D file passes through unchanged.